The machinery directive option enum uses uppercase, underscore-style member names such as NONE and NEW_CE_MARKING that do not match the rest of the codebase, and the "nothing selected" value reads poorly. The members are being renamed to clearer PascalCase names, with Undefined for "nothing selected". The risk-assessment printing template must keep working unchanged: it should offer the printout and include the first risk item type only when the machinery directive is on and an option has been chosen.

The risk-assessment template checks the directive state in two places. GetAvailablePrintouts returns a RiskAssessmentPrintout only when editorContent.Document.MachineryDirective is true and MachineryDirectiveOption is not the "nothing selected" value. Later, while it collects riskItemTypeids, the same condition decides whether the first RiskItemTypes entry from the schema result is added. Both checks compare against SeldavioDocument.MachineryDirectiveType.None. The option lists elsewhere now name that first, "select" entry Undefined and give the real choices names like NewMachinery and ExistingMachinery. So the old member name here has to go, or this file stops building.

The meaning is the same, so I only swap the member in both comparisons and keep the condition exactly as it is. The second check must stay in step with the first, or the printout could be offered while its risk item type is missing, or the reverse. I should probably search the whole project for other uses of the old member names, including any stored or serialized value that relies on a member's name rather than its number. A test should show that with the directive off, or with the option Undefined, no printout is offered and the extra risk item type is not added, and that with any real option both happen.